When no starting node is assigned to the UI node manager, menu navigation begins in a broken state because the manager is initialised before it finds a fallback node. Also, switching between node managers can make each player input fire a control handler more than once. Menus should start on a valid node and react exactly once per input.

In Start, the manager calls SetCurrentNode(currentNode) first and only afterwards checks whether currentNode is null and, if so, grabs the first UI_Node from GetComponentInChildren. When nothing is assigned in the inspector, SetCurrentNode therefore runs with null, and the fallback node is found too late to be used. The fix is to run the null check first and call SetCurrentNode once with the resolved node. If no child node exists either, the call still gets null, so that case stays as it is.

The second problem is in the loop over pis that wires each player input to lastNM. It only adds Control_Move to E_InputAxis_IC and Control to E_Input_IC. If the same manager gets wired again, the same handlers are added a second time and one input fires twice. I'll unsubscribe both handlers right before subscribing them. In C#, removing a handler that was never added does nothing, so this is harmless on the first pass. Tests should check two things. A manager with no assigned node should start on its first child node. A manager wired twice should get one callback per input.